On the Equinoxes and Solstices screen, each year's row should name its four columns by the season event that falls in that month. North of the equator that is the vernal equinox, summer solstice, autumnal equinox and winter solstice. South of it the same months carry the reversed names. A user who has entered a southern location, such as Sydney, should see autumnal equinox, winter solstice, vernal equinox and summer solstice. The tests should hold the screen to this.

The existing test opens the screen at the default location. It checks the meteorological season name for the current month and that a date row shows the current year. For 2026 only, it also checks published equinox and solstice times and the countdown to the next astronomical season. Nothing checks the column captions. The screen could therefore label March "Vernal equinox" for a Sydney user and no test would fail. Seasons flip across the equator, so the caption has to follow the latitude and not just the month.

I want a small helper that takes the screen text and the four expected captions in column order. The columns carry the ids header_layout, txt_1, txt_2 and btn_2. Their naming is unclear, but the dump reports all four as TextViews. The helper counts rows by the occurrences of "date [TextView]" and asserts there is at least one. It then requires each id-and-caption pair to appear exactly that many times, so every row names its columns and no row is missed. Checking with plain Contains would pass if only one row were right.

For the southern case I start a fresh AppHost. I wait for startup, open the location dialog and type latitude -33.87 and longitude 151.21. I confirm, reopen the screen through the EquinoxesAndSolstices menu and expect the reversed order. These checks sit before the 2026-only early return, so they run every year. The app code that picks the captions probably needs work to use the stored latitude's sign. I still need to look at how the latitude reaches that screen.